In the tutorial flow of the post box grid item, tapping a mail can leave the UI stuck. One exit path reopens only the tutorial post event lock and skips the global gate, so the rest of the UI stays locked.

A mail item's remaining-time label can also stay hidden after being disabled in another state.

Every path out of the tap handler should release both locks, and the remaining-time label should be visible whenever it shows a time.

In the click handler of UI_PostBoxGridItem_EventHandler, the tutorial branch with a non-null m_CallbackFunc calls UIGateKeeper.Open(UI_TUTORIAL_POST_EVENT_LOCK) and then invokes the callback. Per its own comment, it never calls SuperOpen, unlike the other branches. The fall-through path after that block does the same. If the gate was closed at the super level earlier in the tutorial, it stays closed and input is probably blocked for good. I'll call UIGateKeeper.SuperOpen() right before Open on both paths. This matches the other branches and puts it before the callback, so the callback can open new UI or close locks of its own. I'll rewrite the comment, since it describes the old asymmetry.

Separately, the else branch that computes remaining time from POSTBOX_INSTANCE_DATA.END_TIME never turns m_restTimeLabel back on. A recycled scroll item that hid the label in the other branch keeps it hidden. Enabling it at the top of that branch fixes this. Expired mail still shows as 0 minutes.

A test should cover three cases. After tapping in the tutorial, both with and without a callback, the super gate and the tutorial lock are both open. A recycled item going from the other branch to the timed branch shows its label.